In the routine that walks a control's ancestor window handles, the local variable is named windowService even though it only holds a window handle. The name misleads anyone reading the loop. It should have a plain name that matches what it holds, with no change in behaviour.

The loop starts from controlToPatch.Handle, adds each handle to the windows list, and keeps calling GetParent until it gets IntPtr.Zero. Zero is also added, so the list ends with it, which matches the comment above the loop. The variable carrying the handle is called windowService. That suggests a service object, not a raw HWND, and it makes the comments about the chain and index 3 harder to follow.

I'll rename it to window. Something like hwnd would also work, but window reads naturally next to the windows list. The variable is local to this block, so only the loop and its initialisation need to change, and the other files stay as they are. The traversal, the stop condition, and the list contents are unchanged, including the four-entry case the later check skips. No new test is needed; existing behaviour should just keep passing.